The translate manipulator's drag-mode enum now names its "nothing being dragged" state differently, but the offset and eye-offset setters still test for the old name, so this file no longer builds. The setters should use the new name and behave exactly as before: they sync the gizmo only when it is idle.

Each setter, for m_offset and m_eyesOffset, pushes the new value to the shared translate manipulator through UpdatePositionFromTimelineEvent. It does this only when the object is selected, the matching gizmo flag is on, the value actually differs, and m_dragMode equals the idle value of T_145450CB.DragMode. This keeps a timeline update from yanking the gizmo back while the user drags it. The eye-offset setter also bails out when offsetGizmo is set, so the two offsets never compete for the same manipulator. The only thing broken is the enum member name, kNone, which I'm switching to kIdle in both conditions.

I could keep kNone as an alias in the enum instead, but that leaves two names for one state. I'd rather use the single name everywhere. I still need to confirm that kIdle means the same thing kNone did, and not some different state. I also need to find any other references to kNone in the project. A test should show three things. First, setting either offset while the manipulator is idle moves the gizmo. Second, nothing moves during a drag. Third, the eye offset is ignored while offsetGizmo is on.